Every place in the mesh utilities that turns a stat into a fraction of its maximum casts both sides to float, even though casting only the stat is enough for float division. The extra casts make each of these long lines noisier and harder to scan across the six-stat and four-stat mesh builders. I want the redundant casts gone so the ratio lines read cleanly. The generated meshes must not change at all, including the current behaviour where a zero maximum yields an infinite or NaN fraction instead of throwing.

Today each target vector is computed by calling CalculateTargetVector with an axis, a fraction, and the scaler. The fraction is written as the stat cast to float divided by its max also cast to float, for example (float)attack / (float)attackMax. The same pattern repeats in three blocks: two that handle six stats (attack, defense, health, speed, power, load) and one that handles four (attack, defense, health, power) with its own axis vectors set up just above.

The cast on the divisor adds nothing. In C#, once the left operand is a float, an integer right operand is implicitly widened to float before the division. So (float)attack / attackMax is float division exactly as before. I will drop the right-hand cast and keep the left one. The left cast must stay, because without it an int divided by an int truncates, and every stat below its max would collapse to zero.

This only holds if the max parameters are integral, or already float. I still need to check their declarations. If any of them were double, removing the cast would change the division to double precision and hand a double to a parameter that is probably float, which would be a different result or a compile error. With int, or with float, the conversion to float is the same whether it is explicit or implicit, so the values are bit-identical. I also considered the opposite cleanup: drop the left cast and keep the right one. That gives the same arithmetic, but putting the cast on the numerator is the more common idiom, and it makes clear at the start of the expression that the division is in float.

The comment above the first block says the division is done in float, so a zero max gives an infinite or NaN fraction instead of throwing. That stays true. The numerator is still a float, so there is no integer division that could throw DivideByZeroException. A stat of zero over a zero max still gives NaN, and a positive stat over zero still gives infinity. Negative stats, and stats above their max, behave as before. The example in that comment, attack 50 of 100 with scaler 80 giving (0, 40), is still correct. The comment needs no edit.

Nothing else should have to change. CalculateTargetVector, the offset normals built by crossing the edge directions with Vector3.forward, the vertex, triangle and UV lists, and the axis vectors are all untouched. All three blocks need the same treatment so the file stays consistent. I should make sure I catch every occurrence, since missing one would leave the style mixed without any behavioural difference to reveal it.

A test should pin down that the output of each mesh builder is identical for a few representative inputs. It should cover a mid-range case like 50 of 100, a stat equal to its max, a zero stat, and a zero max. For the zero-max case, the test should assert that the call does not throw and that the resulting vertex positions match the prior non-finite values, rather than asserting specific finite coordinates. Comparing vertices exactly, not approximately, is appropriate here, because the arithmetic should be bit-for-bit the same.